Several client methods for the superintendent dashboard API are loosely typed. GetCrewOverviewDetailsHSEQManager, GetOfficeInspectionOverdueDetailsResponse and GetOfficeInspectionsOverdueCount return Task<object>, so every caller has to cast or re-deserialize the payload and mistakes only show up at runtime. GetDashboardVessel is declared as returning a single string, but the endpoint probably returns a collection of vessel identifiers. These methods should return the real response types: crew contract lists, office inspection overdue details and counts, and a list of strings. The other dashboard clients need the same tightening, so that consumers get compile-time checking and sensible IntelliSense.

Right now the superintendent dashboard client interface declares GetCrewOverviewDetailsHSEQManager, GetOfficeInspectionOverdueDetailsResponse and GetOfficeInspectionsOverdueCount as Task<object>. The implementation passes object to this.Get, so the deserializer hands back whatever untyped JSON representation it builds. GetDashboardVessel is declared as Task<string> and calls Get<string>. If the endpoint emits a JSON array, that is probably a latent deserialization failure, or at best a raw string that callers parse by hand. Most neighbouring members already return concrete types, such as List<CrewAppraisalDetailResponse> and List<Lookup>, so these few stand out as unfinished.

The fix is to give each method its real contract. That means List<Sdcontracts.Custom.CrewContractLite> for crew overview, List<OfficeInspectionOverdueDetailsResponse> and OfficeInspectionOverdueCountResponse from the HSEQManager dashboard model namespace, and List<string> for GetDashboardVessel. I'll write the type names fully qualified rather than adding usings, to avoid clashes with similarly named types elsewhere in this namespace. The interface and the implementing class have to change in step, and the generic argument passed to Get must match the declared return type. The same treatment goes to GetJobSafetAnalysis and GetThirdPartyInspections in the HSEQ client, and to GetGeneralLedgerAwaitingApprovalVoucherDetails in the finance client.

This breaks source compatibility for every consumer that currently casts the object result or treats GetDashboardVessel as a string. Those call sites still need a look and will need updating. The model classes' property names must line up with the server's JSON, including casing, or fields will come back silently empty. Tests should deserialize a representative payload for each endpoint and assert that the list elements and count fields are populated. They should also cover GetDashboardVessel with an array response and with an empty array.